When hour files are merged into the combined XML, each Hour element's Folder attribute is built by walking the file's parent directories by hand. That value can differ from how the app labels an hour's date everywhere else. It can also fail on unusually shallow paths. The Folder value should come from the app's standard hour-date derivation.

Right now the merge loop loads each hour file and creates a FileInfo just for the Folder attribute. It concatenates Directory.Parent.Parent.Name, Directory.Parent.Name and Directory.Name with slashes. That hard-codes a three-level year/month/day layout inside the loop. If a file sits too close to the root, Parent can be null and the loop throws instead of skipping or handling it. It also duplicates logic the project probably already has for turning an hour file's path into its date. I'll confirm that HourDate exists with that meaning and check which separator and format it returns.

I'll set Folder from HourDate(strFile) and drop the FileInfo, which nothing else in this block uses. The Hour attribute and the imported document element stay as they are. Consumers that parse Folder need a look in case the format changes. A test should feed an hour file from a normal nested folder and assert that Folder equals HourDate for that path. A second case should cover a shallow path.